With pharma reverse enabled, the inspection side has nothing that follows what the web actually does. The web runs forward until a defect is found, is stopped, runs back to the defect and then runs forward again. Today the operator's accepted repeats are not remembered and can be inspected again. The rewind is not noticed, and the roll map is never brought back in line after it. Without this, defects are re-reported and the roll map drifts from the physical web. It needs to work end to end and be covered by a test.

I am adding a pharma service to the inspection side. It is created at start-up next to the job service and initialises against the IO control settings, the camera info service and the inspection service. It listens for inspected repeats and for acquired camera stripes. When a repeat inspects with an error, it moves the state to DefectFoundWaitingForStop. The operator can accept a repeat, and an accepted repeat should answer false from CanInspect. A rewind shows up on the stripes as a signal (encoder) line that falls below the furthest one already reached. While the web is behind that point, the service waits for resync. Once it catches up, it raises RollMapReset with the repeat it stands at and moves on to WaitingForReinspection.

I detect the rewind from the camera's signal line and not from some stop signal. I do this because the stripes already carry the encoder position, so comparing each stripe with the furthest line reached is direct. The edge I care about is the catch-up comparison. Reaching the furthest line again has to end the resync. That position might not be exactly the camera's MaxSignalLine, so I probably need to check how that value gets its baseline.

The test needs to pin down the whole sequence, so I am adding it to the existing tests with settings isolation and registered mock services. It turns RewindHandling to PharmaReverseEnabled. MaxSignalLine is mocked at 5000 and the last inspected repeat at index 7. It raises a defective result, accepts repeat 7 and checks CanInspect(7) is false. A stripe at signal line 4800 should give WaitingForReSync with DefectFoundRewinding. A stripe at 5000 should clear the resync, move to WaitingForReinspection, and produce exactly one roll map reset, for repeat 7.